The desktop audit marks a window's engine as initialized as soon as the import script returns, before the app and sky modules have actually loaded. If an import fails or is still loading, the window is never retried, and snapshot reads keep finding no engine. Initialization should only count once both modules are really available.

Right now InitializeEngine runs a script that starts Promise.all over the app.js and sky.js imports, attaches a then that stores app.engine and sky on window, and returns true at once. The await only waits for that synchronous true, within the 3 s WaitAsync, so initialized.Add(window) runs even when the imports later reject or have not resolved yet. Only a timeout or a thrown error keeps a window out of the set. A failed import therefore leaves the window marked, and the snapshot script goes on returning null with no retry.

I'll make the script report readiness itself. If window.__evvezoAuditEngine and window.__evvezoAuditSky are both set, it returns true. Otherwise it starts the imports and returns false, and the window is added only when the result is the string "true". Each later read checks again and starts the import again if it failed. I considered awaiting the promise directly, but letting the check happen on the next read is simpler and keeps the 3 s bound meaningful. A duplicate import while one is still pending is probably harmless because modules are cached. The second DesktopAudit copy needs the same change. A test should pin that a window stays uninitialized until both globals exist.